When a mod declares its compatibility manifest, including prefab paths, in its own Awake, the automatic pass that later declares every loaded plug-in (and the library chainloader bind) replaces that manifest under the same GUID. This silently drops the prefab paths the mod declared. That changes the compat fingerprint and hides content that peers need to match. Early declarations should survive the automatic ones, and a mod's own later redeclaration should still replace them.

Today Declare removes any manifest with the same Guid and adds the new one. That is right when a mod redeclares itself, but wrong for the automatic stage 2 declarations built from plug-in metadata and for the library chainloader bind. Those carry only version, display name and host flag, so they wipe out PrefabPaths a mod set earlier. I want those two callers to merge in the prefab paths already held under that GUID before replacing. Explicit calls should keep the plain replacing behaviour, because a mod dropping a path on purpose must be able to do so. An optional parameter on Declare, passed only by the automatic callers, keeps every other call site unchanged. Paths could repeat after merging, so the fingerprint should probably stay insensitive to duplicates. The existing test asserting that the same path twice matches suggests it already is.

In the test setup, ShopPlusPlugin now declares its manifest in Awake, and I load it after REPOForge.Plugin so that its Awake lands where stage 2 will follow. The fingerprint test should pin two things. Declaring the same path under another GUID leaves the fingerprint unchanged, which shows the ShopPlus path survived stage 2. A bare redeclare of Zichen.ShopPlus does change the fingerprint. The test then restores the ShopPlus declaration.